The ASCOM dome driver has to talk to Maestro over its socket protocol. Today the shared socket definitions cannot name which dome status to ask for, which device a command goes to, or how to read the replies. Examples are the hardware configuration (shutter-only or full dome), the shutter state and the azimuth move mode. These values need agreed names so the client and the driver read replies the same way.

The shared namespace SocketCom already has status-type enums such as the one ending in LastStatusID_string, and PacketTypes, which starts with QueryPacket = 61. It has nothing for dome status IDs, target devices or the meaning of the integers that come back. The new client needs typed ids for its QueryStatus_int, QueryStatus_bool and QueryStatus_double methods, and an EnumDevices value for SendATCL_Command. Without them every caller would pass bare integers and decode the results on its own.

I am giving every member an explicit value instead of relying on declaration order, because these numbers go over the wire and must match Maestro's. I also keep one ID enum per status type, so an int query cannot be asked with a bool id. Both ends have to agree on the values. I still need to check them against Maestro's side, especially HW_Config, where ShutterOnly is 0 and OpenClosedDome is 1, and the shutter values, including NotConnected.

The driver tests cover the shutter-only capabilities, a full dome and a dome with no shutter. A no-shutter case should probably come from the NotConnected shutter status.